When an asteroid explodes, its debris does not scatter. Every particle starts at the exact spot of the hit, so the explosion looks like one point instead of a burst. Each particle should start somewhere around the hit, within the horizontal and vertical spread set for its kind. Asteroids should also keep colliding by their round shape: a ship over the centre is hit, but a ship in the empty corner of the asteroid's square is not. The rules tests should cover both behaviours.

The particle setup turns SpreadXDistance and SpreadYDistance into the halves used as the start offset range. The guard is inverted. When SpreadXDistance is greater than zero, it sets SpreadXDistance1 and SpreadXDistance2 to zero. Only the other branch uses SpreadXDistance / 2, and the Y axis works the same way. So every kind with a real spread gets a zero range, and all the debris starts on the hit point. The fix is to zero the halves only when the spread is zero or less, and to halve it otherwise. I am keeping the guard rather than dropping it, because a non-positive spread probably should not produce an odd or negative range for the random offset.

To test this, I'll take the currentLevel's second wave, find the first block with UseCircle, and use its CollissionCircle. A 64-pixel square around the circle's centre should intersect the circle. The same square placed from 60 pixels above and left of the block's Position, in the square's corner, should not. Then I'll call StartExplosion at (640, 360) on that block's CurrentParticles.

The test should not require every particle to move off the hit point. Some kinds may have no spread, and a random offset can land on zero. So I only assert that some particle differs in X and some differs in Y. I also assert that every particle lies within half its own SpreadXDistance and SpreadYDistance of the hit. I'll widen the class summary to say the tests also cover collisions and explosions.